After I pick or take a new photo and come back to the viewer page, the viewer still carries the previous image's view state (zoom, position and similar) for a moment, or keeps it, instead of starting fresh. A newly loaded image should always open in a clean default view. A returning visit without a new image should keep restoring the previous view as it does now.

At present OnNavigatedTo calls imageViewer.RestoreState() and sets DeepZoomPaused to false first. It then runs the rest of the page setup, sets EnableDeepZoom, and only at the very end checks the "NewImage" key in PhoneApplicationService state. If that key is present, it calls imageViewer.ClearState(). So with a new image, the old saved state is restored and deep zoom is unpaused against it before the clear happens. ClearState probably resets the stored state, not the view that was already applied, so the stale restore wins or at least flashes.

The simplest fix the code suggests is ordering, not a second mechanism. I will move the whole NewImage block, which reads and removes the flag, shows gridLoadImageButtonContainer when App.Image is null, clears the state and refreshes the app bar, to the top of OnNavigatedTo, ahead of RestoreState. A cleared state then gets restored, which should give the default view. The flag is still consumed once per new image. A test should set some saved state plus the NewImage flag, navigate to the page, and check that the view is the default and the flag is gone. It should also check that navigating without the flag still restores the saved view.